Looking up an external code that matches no product should stop with a clear business-rule message telling the user the product is not registered. A regression test should guard that message so the lookup never fails silently or with a confusing error.

The tests around `ConsultaProdutoCodigoBarras` cover the happy path: barcode lookups that return a product with its sale price, unit price and quantity. Nothing checks what `GetProdutoPorCodigoExterno` does when the external code matches no product. No other code changes here, so I am probably pinning down existing behaviour: the query should throw `RegraDeNegocioException` with "Produto pesquisado não está cadastrado." I still need to confirm that in the query class. I want an exception test rather than a null check because the UI layer probably shows that exception's message to the operator, so the exact wording matters.

The test opens the test database with `Abrir()` and calls the lookup with 987654321. That code must not match any seeded product, so I need to check the seed data. It asserts both the exception type and the exact `Message`. The test file needs a using for `Jalritor.Util.UI.Mensagens.Exception` to reach the exception type.